The city-entry test's cleanup leaves the client's map-server link half alive. The server socket is closed before the link is dropped, so the client reconnects, and that connect fires in the next test's first frame, where it clears state the test set up. Cleanup should fully end the link first so tests stay independent.

Right now the helper in CityEntryTests accepts the server socket with a `using var`. That socket is disposed as soon as the try block exits, before the finally runs. Only after that does the finally call `NetSystem.DisconnectAll()`. The sibling helper in NetTests explains why this order matters: a link whose server closes first connects again at once. Its connect callback then lands in whatever test runs next. So the server side has to outlive the client's disconnect, and the link's loop has to have finished before the socket goes.

I'm hoisting `server` out as a nullable local assigned inside the try. In the finally I call `NetTests.DropLinks()` after `LeaveCity()`, and only then `server?.Dispose()`. DropLinks disconnects everything, pumps until each connector's run task has completed, and runs one more frame so the last callbacks fire here rather than later. That is why I'm using it instead of a bare `DisconnectAll`, which doesn't wait. The null check covers failures before the accept. The chat tests get the same treatment. The thing to verify is that a test run straight after this one sees no stray connect event.